The station and recognition-camera caches in the Commons layer currently fill themselves through a private reflection-based loader that runs raw "select * from" queries. This duplicates work the BLL layer already does for these tables, bypasses its column-to-field mapping, and means any conversion rule kept in the BLL models is ignored here. The cached station and camera lists, including those rebuilt on a per-table refresh, should come from the same business-layer source the rest of the application uses. That keeps one definition of how these rows become models.

Right now the cache class holds two lazily filled lists, allStationInfoList and recognitioncameraList. It fills them through a generic LoadTable<T> helper that queries DbHelperMySQL with "select * from" plus the table name. The helper walks every column and looks up a public property of the same name, ignoring case. It skips nulls and read-only properties and writes the value through Convert.ChangeType. The refresh method, which switches on the trimmed, lower-cased table name, calls the same helper. This is a second, hand-rolled mapper next to the BLL classes pb_station and tc_recognitioncamera, which already expose GetModelList. The two can differ quietly. A column whose name doesn't match a property is dropped here, and a type that Convert.ChangeType can't handle throws at runtime where the BLL probably maps it explicitly.

I'll replace each LoadTable call, both in the getters and in the refresh switch, with new BLL.pb_station().GetModelList("") and new BLL.tc_recognitioncamera().GetModelList(""). I'm assuming an empty filter means the whole table, which is probably the usual convention for these generated BLL classes, but I still need to check that GetModelList("") adds no WHERE clause and returns List of the Model type, so the field types still fit. After that the helper is unused, so I'll delete it. The using directives for System, System.Data, System.Reflection and the DBUtility namespace go with it, and only System.Collections.Generic stays. The same cleanup is happening elsewhere: duplicated framing, config reads and CRC code are being pointed back at their one owner.

A test should confirm that both getters return the same number of rows as the tables and that every field is filled, not just the ones whose names happened to match. It should also confirm that calling refresh with "pb_station" or "tc_recognitioncamera", in any case and with spaces around it, reloads the matching list. An unknown name should change neither list.